In this name-length checker, the places that read a thought's Id go through a cast to WelreLio.Core.Model.SyncEntityBase. The cast is not needed and adds noise. The same redundant casts sit in several repair and validation classes. We want the Id read directly off the thought, with the same behaviour and the same logged values, so these checkers are easier to read and maintain.

When the name is longer than 1024 characters, the checker logs a warning with the limit and the thought's Id. It then cuts the name back to 1024 characters, saves the thought and marks its Id as modified on the ChangeTracker. In both places the Id is read through an explicit cast of the thought to SyncEntityBase. Thought probably derives from SyncEntityBase and exposes Id as an inherited member, so the cast adds nothing. If Thought declared its own Id that hides the base one, dropping the cast would pick a different member. That is worth a quick look at the model before I go ahead.

I'm removing the cast only in these two places. I'm leaving the encoded message strings, the log level 22, the truncation logic and the Save arguments exactly as they are. Similar redundant casts in the deletion fixer, in the other name-length rule and in the result checks are getting the same treatment in their own files. No new behaviour is involved. A test should still pin down the current outcome: a thought whose name is over 1024 characters ends up with a 1024-character name, is saved, and has its Id passed to MarkModified. A name that is whitespace or within the limit leaves the thought untouched.